Output and error-log paths are built by gluing folder names together with a hard-coded backslash. This produces wrong paths when a folder already ends in a separator, such as a drive root chosen as the destination, and it ties the tool to Windows separators. Build the error-list path, the subfolder destinations and the stamped-file destinations in a way that is correct for any base folder.

Right now DirRtn recurses into each subfolder and passes WriteDir & "\" & the folder name. It calls MakeStampFile with WriteDir & "\" & wfn. The error-list file on the desktop is built as the desktop path & "\WaterMark Error details" plus a timestamp. If WriteDir already ends with a separator, as with a drive root like "D:\", the result gets a doubled separator. It probably still works on Windows, but it is sloppy and fragile. IO.Path.Combine handles the trailing separator and uses the platform's separator, so I'm switching all three spots to it. Hand-trimming a trailing backslash would only cover one of those two concerns.

One edge case: Path.Combine returns the second argument unchanged if that argument is rooted. GetFileName(fol) and wfn are plain names, and the error-file name starts with a literal word, so that can't happen here. Other places in the project that concatenate "\" still need a look. A test should check that a destination ending in a separator and one without it both produce the same nested output paths.